When the main window starts, nothing brings back the previous session and the user is not asked for privacy consent. The photo and project data from the last run stays unused until someone reloads it by hand. Starting should ask for consent first and then reopen whatever was last being worked on. When a project is opened from the command line, the window should load that project and not recover an older one. Guide mode should keep its current start-up behaviour. This is about making the app pick up where the user left off.

Today the window's start-up handler returns at once in guide mode. Otherwise it injects the invite-code overlay and does nothing more. No path reopens the last session and nothing asks for privacy consent, so neither happens unless the user triggers it. The recovery logic itself now sits in the new code-behind partial as RecoverLastSessionOnStartup. It tries a pending session snapshot, then the configured workbook through checkIsRecoveryData, then the saved project and its backups, and falls back to the empty import screen. What is missing is a call to it.

I am putting the consent prompt and the recovery call at the end of that handler, after the overlay. The window is live at that point, so dialogs have an owner. The existing GuideRuntime.IsGuideMode early return also keeps guide runs free of both without a second check. Consent comes first, so recovery never runs before the user has answered. When _isLaunchedFromFile is set, a project from the command line is already loading. Recovering over it would replace what the user asked for, so I skip recovery in that case but still ask for consent. Whether the consent prompt should itself be skipped once it has been given still needs a look inside that routine.

Some housekeeping goes with this. The licence manager no longer lives in a RALNERA.License sub-namespace, so the using for it is dropped and the static import has to point at RALNERA.LicenseManager. The `file` alias for `fo` is dropped. The calls to getDataFromConfig, compressImage and getPictureAdress then go to `fo` directly, and their arguments stay as they are. Tests should pin down three things. A command-line launch performs no recovery. Guide mode shows neither consent nor recovery. A normal start with nothing to recover ends on the import home state.